The VAT return export fails when an RAO payment date (cDateofPaymentRAO) is shorter than ten characters, for example when it is blank. Such a date should be written into the sheet as stored, so the export finishes instead of throwing. Well-formed dates should still be shortened to two-digit years.

In the RAO loop, each row's cDateofPaymentRAO goes through Convert.ToString into vCDate. The code then takes Substring(8, 2) as Year and rebuilds vCDate as the first five characters, a slash and Year, so "05/03/2014" becomes "05/03/14". When the string has fewer than ten characters, most likely an empty value, Substring(8, 2) throws. That aborts the whole workbook export over a single bad row. The other report writers that carry this same RAO date block need the same guard.

I'm wrapping the two lines in a check that vCDate.Length is at least 10. Shorter values go into column 25 unchanged. I'm not swapping in DateTime parsing, because the fixed-position rule is what these forms use, and parsing could change how well-formed dates come out. A test should cover three cases. A full "dd/MM/yyyy" value still becomes "dd/MM/yy". An empty date lands in the cell empty and nothing throws. A value that is too short, say "05/03", is written as it is.